In the attack and virus sections of the report, the top-five trend line charts are turned on or off by an old interval setting that belongs to the form. The summary section already uses the report option's own interval. Because of this, the attack and virus sections can disagree with the rest of the report about when a trend line appears. A daily report should never get a trend chart, and reports over several intervals should. The virus headings also take their connection source and destination words from the GUI class. They should use the same message word table as every other heading word.

In the attack/virus block, each of the three line-chart branches (names on Key3, sources on Key1, destinations on Key2) is gated by two conditions. One is `this.logOption.reportInterval != FstaffForm.COMBINING_INTERVAL.CI_NONE`; the other is the matching `isVisibleLine5Chart...` flag. So the decision to draw a trend line here depends on a form-level enum value, while `logOption.reportInterval` is probably typed as `LogAnalyzeOption.ReportInterval`. That ties this utility code to the form. It also means the meaning of "no intervals" is defined in a different place from the option itself.

The summary section is switching its own check from `LogAnalyzeOption.ReportInterval.Nothing` to `LogAnalyzeOption.ReportInterval.daily`, on the rule that a daily report has no trend to plot. I want the attack/virus block to follow that same rule, so I compare against `LogAnalyzeOption.ReportInterval.daily` in all three places. I'm not matching the summary's old `Nothing` value. The report as a whole should have one notion of when a trend line exists, and `daily` is where that is heading. Keeping a separate `CI_NONE` test here would let a daily report draw attack/virus trend lines while the summary section, gated by its `daily` check, draws none. I also reword the first comment so it speaks of daily reports instead of combined intervals.

The visibility flags and everything after them stay the same. The keys are still fetched with `execSQLKeyLst` by Count. A chart is still made only when `lstKey.Count > 0`, and image names still come from `getImageFileName` with the `ChartLine` prefix plus the key name. Only the interval half of each condition moves, so an empty key list still skips the chart for every interval type. One thing I still need to check is whether any place in the options can leave `reportInterval` at `Nothing`. If it can, that value now counts as "not daily" and would try to draw a chart, so I should confirm how it is set before trusting the new condition.

The second part concerns the virus headings. The name/source, source/name, name/destination and destination/name titles build `titleWord` by joining words with `MW.JP_TO`. On the virus side they use `FstaffGui.CONNECTION_SRC` and `FstaffGui.CONNECTION_DST`, while the attack side uses `MW.WORD_ATTACK_SRC`/`DST`. I switch the virus side to connection source/destination words from `FstaffMLStatic.MW`. That way every part of the heading comes from the message table, and it probably follows the selected language the same way the other words do. The attack branches stay as they are. The comment above the first heading still says virus pages use the word from `FstaffGui`, so it will be out of date and should get a look.

Other files in the project are being adjusted in parallel, for example `SRC_DST` moving under `ReportCreateUtil`. I should make sure nothing else in this file still refers to `FstaffForm.COMBINING_INTERVAL` or the `FstaffGui.CONNECTION_*` constants. If nothing does, this file no longer needs those references.

For tests: a daily report with the line-chart flags set should produce no `ChartLine` images for Key1, Key2 or Key3 in the attack/virus sections. A report over several intervals with the flags set and non-empty keys should produce them. With the flags cleared, it should produce none. For headings, a virus section should show the connection source/destination words from the message table in all four title orders, and attack sections should show the same attack words as before.